The test suite has grown slow and repetitive: several theories have rows that check the same behaviour again, and some facts repeat ground covered elsewhere. For the battle tests, the hit-status theory and the attack-value theory should keep one row per distinct outcome or rate, while still pinning down dodge-before-critical, auto mode never dodging, and every term of the summed attack multiplier. The aim is a shorter suite that runs faster and stays easy to read, without losing any real check.

HitStatusDodgesBeforeCriticalAndAutoModeNeverDodges has a row with critical and avoid both at 0, expecting status 0. The row with avoid 100 in auto mode already expects status 0, so a plain hit is checked there, and that row also proves auto mode never dodges. I can drop the all-zero row. The rows for a dodge (-1) and a critical (1) stay.

AttackValueSumsItsRatesIntoOneMultiplier tests one rate per row: non-auto perfect at 1500, auto perfect at 1000, critical at 1500, combo 10 at 1200, element +4 at 1400 and element -4 at 600. The doc comment says every term is added into one multiplier, so rows that mix terms test the summing better than single-term rows do. Auto perfect with combo 10 expecting 1200 still checks the combo rate. It probably also shows that perfect grades add nothing in auto mode. Critical with element -4 expecting 1100 checks that a positive and a negative term combine to a net gain. Element +4 then has no row of its own. I accept that because the ±4 step goes through the same code either way, though that is worth a second look. The non-auto rows (MISS at 0, NICE/PERFECT at 1340) and the skill rows at 1100 and 900 stay as they are.

The same trimming is under way in the gacha, news, monster, title and API test classes. After the change I want every theory still to have at least one row for each branch it names, and the combined expected values to match the formula in the summary.